When a document is imported from the vault into a target folder that already holds a longer file of the same name, the result keeps leftover bytes from the old file past the new content. The written file should contain exactly the imported version's bytes.

Today the import path builds returned_document_path with CombineInFolder and then opens a FileStream on it with FileMode.OpenOrCreate. That mode reuses an existing file without truncating it. When the selected version is shorter than whatever already sits at that path, the copy overwrites only the leading bytes and leaves the old tail in place, so the document on disk is corrupt. The existing comment even acknowledges this.

The simplest fix is to open with FileMode.Create, which truncates an existing file and creates a missing one. The access, sharing, buffer size and options arguments stay as they are. I prefer this over truncating by hand with SetLength after the copy, because there is no window where stale bytes survive if the copy fails partway. I also update the comment to match. A test should pre-create a longer file at the target path, import a shorter version, and assert that the resulting file length and content equal the vault version exactly. A second test should cover the case where no file exists yet.